Callers of ConfigDialog in UserSettings must build a FileType array by hand even when they pass one or two formats, which is clumsy. They should be able to list the formats directly in the call. Existing calls that pass an array, or an empty one, must keep working.

Both ConfigDialog overloads, for OpenFileDialog and SaveFileDialog, take fmts as a plain FileType array. Every caller therefore has to wrap its formats in an array literal, even for a single type. Marking the parameter ByVal ParamArray lets callers write the formats inline, and it still accepts an explicit array, so existing callers need no edits. I prefer this to adding extra single-format overloads, which would duplicate the filter-building logic. The other UserSettings modules with the same pair of signatures get the same edit so they stay consistent.

A ParamArray called with no trailing arguments gives an empty array, not Nothing, so the fmts.Length checks in the body still behave. A test should call each overload with one format inline, with several, with an explicit array, and with none. It should then check that Filter and Title match what the array form produced before.